The customer credit report builder runs its work as a chain of private methods named Step1 through Step6. Those names say nothing about what each stage does, so anyone maintaining the report has to read the SQL inside each one, or rely on the Chinese comments above them, to know which stage does what. Please rename these stages so the names state their purpose. The report's output and the SQL it runs must stay exactly the same.

Right now the public entry point sets `tmpTable` and `sb`, then calls Step1 through Step5 in order, and returns the DataSet from Step6. The comments tell me what Step1 through Step5 do. Step1 builds the temp table with Customer_ID and the zeroed NUMERIC(24,4) amount columns. Step2 inserts into Amount. Step3 pulls the receivable balance using two more temp tables. Step4 inserts the unshipped sales-order amount into Amount1. Step5 inserts yesterday's amount into Amount2. Step6 builds the output using `outItemHelper`'s OutItem and GroupItem. Because the names are positional, reordering or inserting a stage later would be error-prone. The call site reads as meaningless.

I'll rename them CreateTempTable, InsertShortTermCredit, InsertReceivableBalance, InsertUnshippedAmount, InsertYesterdayAmount and BuildResult. I'm basing these on the comments and on the column each method writes. I'm only renaming. The bodies, the call order and the shared `sb` and `insertstr` usage stay as they are, because the stages depend on running in sequence against the same temp table. I'm leaving the comments in place; they still add context in the original language. Splitting the methods further or giving them parameters is not part of this task.

All the methods are private, so the call site in the same method is the only caller I need to update. I should still search the project for reflection or string-based references to "Step1" and the rest, though that is unlikely. For checking, a test or manual run on a known customer set should give an identical DataSet before and after the rename. The main point is that the order of the stages is unchanged.